"Bring to top" in the scrapbook does not put the selected sticker above the others. With three stickers on levels 0, 1 and 2, bringing the bottom one up leaves it under the rest. The selected sticker should end on the highest level, and the stickers that were above it should each drop one level and keep their order. The top level should not grow, so the stack stays compact.

Right now `PortaInCima` calls `AggiungiLivello(livelloPiuInAlto - oggettoSelezionato.livelloOccupato)`, which raises every object by the gap, the selected one included. It then pins the selected object to `livelloPiuInAlto`. The other objects have moved up by the same amount, so they stay above it. With levels 0, 1, 2 and the bottom one selected, everything rises by 2 and the selected sticker is set back to 2, under the other two. Stacking order is the whole point of this action, so that is the bug. Raising everything and then fixing the selected one cannot work.

My plan is to loop on `AlzaDiUnLivello` while the selected level is below the top. Each step should swap it with the object directly above, so those objects drop by one and the top level stays the same. The loop only ends if each call really raises the selected level, so I still need to check how `AlzaDiUnLivello` behaves when no object sits at the next level. I also need to check that it updates each transform's y. The early return when the sticker is already on top stays as it is. I'll extend the existing test: spawn two more stickers, tap the first to select it, and bring it to the top. The levels should go from 0, 1, 2 to 2, 0, 1, `livelloPiuInAlto` should stay 2, and the third sticker's y should be -0.01.